Several things go wrong on the scanning form. The list of open lines appears behind the item details instead of over them. Messages such as "Položka není na dokladu!" or the parcel errors are wiped before the user can read them. The inventory counter and the price edit boxes are read back from formatted display text, which is fragile, so values can be wrong or fail to parse. Serial numbers are asked for in the wrong direction on some document types. Picking a line in the list does not always make it the line being filled. All of these should just work.

I start with the message problem. Each caller that refuses an item first writes its text into lbDescription and then calls itemNotFound. itemNotFound calls clearItem, which probably empties the description along with the other item fields, so the text is gone before anyone sees it. Putting the message in after clearItem fixes this. The cleanest way is an overload of itemNotFound that takes the message and sets lbDescription once the clearing is done, with the old no-argument form passing an empty string. The three callers I know of ("Položka není na dokladu!", "Balík nenalezen nebo je již vložen!", "Obsah balíku nelze vložit!") then each become a single call.

The queue panel is the list of open lines. It is shown in Load and again after an item is entered, but it sits under the item details, probably because it is added to the form last. Setting Visible to true does not change stacking order, so I also bring it to the front in both places.

Next, values are read back from the labels that display them. For inventory documents (typ 10), the counted quantity is parsed out of lbSkut.Text after removing spaces and non-breaking spaces, then the new quantity is added. Parsing text that conf.formatNumber produced for display is fragile, because any other grouping character or format detail breaks it. I will keep the CONTAINED value as a double in lbSkut.Tag when the item is shown, add to that number, and format the label from it. If the value is missing, num probably turns it into something safe to add to, so the cast does not fail. When invReset is set, the Tag has to hold a real double zero and not a boxed int, or the later unboxing cast fails.

The price edit boxes have the same issue. When editing starts they are filled from lbPrice and lbPriceVAT with whitespace removed. Those labels are formatted with the currency flag set, so the text may carry more than digits, and the boxes would then fail their own parse. I will move the net and gross calculation out of showPrices into two small helpers, priceBez and priceS, and fill the boxes from them rounded to two places with a plain ToString. Converting one box into the other goes the same way. The below-purchase-price warning already repeats the net formula inline, so it uses priceBez too and the formula lives in one place. Plain ToString follows the current culture, which should match what parseDouble accepts, but I still need to confirm that.

The serial dialog's direction also needs fixing. Types 9, 17 and 19 count as a check, and types 1, 3, 4, 6 and 8 count as stock coming in, with a return flipping the direction. Type 15 belongs with the checks. The set of incoming types becomes 1, 4, 6, 8, 10 and 14, so type 3 drops out. I will add a comment saying 0 means into the store, 1 out of it and 2 a check.

Last, when a line is picked while the insert panel is open, actualItem is set only if the picked object is found among items, and otherwise the old line stays. The comment says the picked line is the one to fill, so I assign it directly. A test should load an order line, show the item, and check that actualItem is that line. Other tests should check that an entered quantity is added to the inventory counter, that the price boxes parse back to the shown price, and that a refusal leaves its message in lbDescription.